Our test suite has no coverage of a zone left to run on its own. Nothing checks that a pirate raid starts and that pirates actually attack. Nothing checks that one raider is marked as the player's adversary and that the adversary notice shows up in chat. Nothing checks that ships say lines that appear above them on screen, or that a sunk allied NPC is replaced by a fresh ship. We want a test that enters a region, lets time pass, and confirms each of these behaviours, so that regressions in this world simulation get caught.

The existing NPC tests drive the game through TestGame.Input and check state directly, for example player data counters and unlocks. I want one more test in NpcTests that enters region "4242" at "2 0" with RegionTests.Enter and then just waits. Raids, AI combat, adversaries and speech are all timed or random, so I can't assert on them after a fixed delay. Instead I poll: up to 120 iterations of "wait 1". After each wait I update flags and stop early once every one has been seen. A raid counts as seen when TeamManager.pirateRaidInProgress is true or the player's ship has a QuestRaid component. An attack counts when a faction-0 ship's ai is in AIShip.State.Combat. Any ship with a nonzero adversary field is the adversary. Speech counts when the "screen" output has a line wrapped in single quotes. Localization may change the wording of speech, so matching a quoted line is probably the sturdiest check.

I also concatenate every screen dump. The adversary notice might only be on screen for a moment, so I check the accumulated text for Localization.Get("Adversary notice"). I also assert that the adversary's target equals MyPlayer.id, because an adversary aimed at some other target would be a bug.

For respawn I don't wait for a pirate to sink an ally, since that could take an unbounded time. I take a snapshot of GameShip.list first. Then I find an active faction-2 ship with no player and call AdjustHP(-1f, 0f, null) on it, which stands in for a broadside. After that I poll for up to 60 more seconds for a faction-2 NPC that wasn't in the snapshot. The snapshot matters because it tells a genuinely new ship apart from ones already there. One edge case: if no allied NPC exists, ally stays null and the call throws, so the test fails loudly, which is acceptable.